In the settings dialog, the "Лот:" numeric field in the "Фондовый рынок" group does not sit properly inside its frame and looks cramped or clipped next to the neighbouring "Срочный рынок" group. It should fit cleanly within its group so the layout reads correctly.

The dialog builds its layout in code. `Box(MICEXGroupBox, …, 8, 60, 220, 60, …)` places the stock market group at x 8 with width 220, holding one `Row(label10, "Лот:", MICEX_LotSize_NUD, 100)`. The last `Row` argument is probably the control width. The same 100 is used in `FORTSGroupBox`, which is 230 wide. So in the narrower MICEX box a 100-wide `MICEX_LotSize_NUD` probably runs too close to, or past, the right edge. The likely cause is that the width was copied from the FORTS rows and never fitted to the smaller box.

Widening the group box is not a good option. It ends at 228 and the FORTS box starts at 236, so there is only a small gap, and widening would push it into the neighbour or shift the whole row. Shrinking the control to 80 is the local fix, and only this one call needs to change. An 80-wide up-down should still show realistic lot sizes; I should check `MICEX_LotSize_NUD.Maximum` to make sure its longest value is not cut off. A visual check should confirm that the field sits inside `MICEXGroupBox`, with margin on the right, and that the layout stays the same elsewhere.